In the parabola fit window, the b0, b1 and b2 results do not always match the fitted curve that is drawn. They are only refreshed when a fit finishes, and only for the coefficients ticked for fitting. When several fit windows are open, validating or accepting in one of them can work on another window's fit entry. The results shown, and the values that Validate and Accept use, should always come from this window's own stored fit. That way the numbers a user reads and accepts are the ones behind the plotted curve.

Right now the back-conversion from the stored a0_SI, a1_SI and a2_SI to b0, b1 and b2 lives in the handler that calls Select_Moteur, clears Navigation.Fit_Asked and then calls Actualise_Frames. It uses x_min_SI and x_Amp_SI. It updates a b value only when the matching aN_Fit flag is set, so the others keep whatever Validate_Renamed last left in them. Any other path that refreshes the display through the frame update, such as reopening the window or switching entries, never recomputes b. The numbers can then drift from the curve. Both that handler and the display code read VAR_ParaboleFit(Indice). Validate and cmdAccept_Click never set Indice themselves, so if it is shared state, they can act on whichever window touched it last.

I'll move the conversion into the block that already reads VAR_ParaboleFit inside With, just after the x_Amp guard and before the checkboxes are set. I'll compute all three values there from x_min and x_Amp, which I assume mean the same range as the _SI values (that still needs a check). Every refresh then shows the results of the drawn fit. I can drop the fit-flag conditions. A coefficient that was not fitted still has the a values that cmdCalculate_Click produced from its b, so the round trip gives that b back, apart from rounding. Keeping the computation in the completion handler with extra calls would leave two copies of the formula. In Validate and cmdAccept_Click I'll set Indice from frmIndex first.

For edge cases: when x_Amp is below the tiny threshold, the sub exits before the conversion, so b keeps its old value and there is no divide by zero. A test should check that a0=4, a1=6, a2=4 with x_min=1 and x_Amp=2 gives b0=2, b1=1, b2=1. It should also check that a coefficient not marked for fitting still shows its starting value. With two windows on different indices, accepting in one must change only its own entry.